The On.GrassCut hook class uses hook_Awake in its Awake event, but no matching delegate types exist, so it doesn't compile. Mods need the orig/hook delegate pairs for Awake and the constructor so they can attach hooks to GrassCut.

Right now the On.GrassCut class exposes an Awake event. Its remover calls HookEndpointManager.Remove<global::On.GrassCut.hook_Awake>, targeting the non-public instance Awake with no parameters. But hook_Awake is never declared in the class, so the reference has nothing to resolve to. Hook subscribers also need an orig_Awake type to call back into the original method. The same gap runs across the sibling hook classes, including SnapToGround, AlertRange, the breakables, and the localisation ones. So I'm adding the missing delegates to each one in the same shape rather than special-casing this file.

For GrassCut I declare orig_Awake and hook_Awake, plus orig_ctor and hook_ctor for constructor hooks. Each takes the GrassCut instance as self, and each hook receives its orig first. I mark them EditorBrowsable(Never) so they stay out of IntelliSense, the same as the other classes. A test should check that the project compiles, and that adding then removing an Awake hook resolves the method and calls orig correctly.